Code that holds a driver file through its interface can only call the DPInst actions. It cannot read the class GUID and node, vendor ID, supported devices and PIDs, the DPInst argument line, or whether the file is installed or is an OEM file found among the setup drivers. Callers have to reach for the concrete class instead, and these details should be readable through the interface itself.

Today this interface ends at DPInstRemoveDriverFile. Any code that needs a driver file's identity or install state has to cast to the implementing class, which ties the menus and wrappers to one class. The driver package interface is gaining the same kind of members in this change set, including an Argument taking an Enums.ExeDPInstCommand plus a ParamArray and an IsOemAndCanBeFoundInSetupDrivers flag. So I give the file interface matching read-only properties with the same signatures, and both can be driven the same way. I leave Argument non-default here. The IUSB Argument is Default, but this one follows the package interface.

The implementing class probably already has most of these members, but that still needs a check. Each one needs an Implements clause, and any other implementer must add them too. I keep the existing spelling SopportedDevices and SopportedDevicesPIDs, because renaming them would ripple through callers. A test should read each property through the interface and compare it with the concrete value, and should check Argument for both Add and Remove commands.